The test for CRLs signed by a different key only checks the rejection path. It would also pass if the checker rejected every CRL. The test should first show that a CRL properly signed by the store's CA is accepted and reports the holder as revoked. Then it should show that a lookalike issuer's CRL is rejected.

Today, CrlSignedByAnotherKeyIsRejected builds a "Signing CA" Pki and a holder whose CRL distribution URL points at a temp file. It then writes a CRL from a second, unrelated Pki with the same name. Inside WithCaStore it asserts that ConnectorCRLRevocationStatusChecker.isRevoked throws a CertificateException whose message contains "signature". That only covers the negative case. A checker that always complained about signatures, or a test setup where the CA store was never consulted, would still pass, so the test proves less than its name suggests.

I want a positive control in the same scenario. Under the same WithCaStore scope, I first write ca.Crl(holder) to the path and assert isRevoked returns true. Then I overwrite the file with the impostor's CRL and expect the signature exception. Both writes happen inside the lambda, so the store is in place for both checks. One open point: the second call re-reads the same URL, so if the checker caches CRLs, the test could pick up the old file. I still need to look at that. I'll rename the test to describe the property it now pins down.